The gameplay tests leave several behaviours unchecked and one of them is fragile. Nothing checks that backing onto the previous tile during a drag drops the detour tile from the word, or that a tile turned into a double letter can actually be used twice in one word. The idle hint and the automatic reshuffle when no word is left on the board have no test at all. The line-exploder test only counts destroyed tiles, so it says little about which tiles were cleared. It can also fail whenever no word happens to pass through the exploder. The tests should cover these behaviours and stay reliable on any board.

FindPath today runs a depth-first search over adjacent selectable tiles. It never visits a slot twice, caps the path at 6, and asserts through Assert.Contains when no path exists. That fits the simple cases but blocks what I need. A double-letter tile is meant to be usable twice, so the search must allow a second visit. To find a word before the tile becomes a double letter, I also need to name a slot as "twice" ahead of time. So the visit check becomes a count. A slot can appear twice when it is the twice slot or its tile is DoubleLetter, and once otherwise. The length cap becomes a max parameter, still 6 by default, so existing callers behave as before.

Some callers need to probe rather than demand a path. Picking a slot that can be doubled means trying slots until one yields a word. The line-exploder test has to ask whether a word through the exploder exists yet. So I add a sure flag. When it is true, a failed search still fails the test ("no such path"). When it is false, FindPath returns null. I rule out a separate probing helper because it would duplicate the whole search.

For the backtracking check I extend the first drag test instead of writing a new one. I want a valid word whose last tile has a free neighbour not already in the path. The drag then goes out to that neighbour and back to the last tile. If backing onto the previous tile drops the detour, the move count is still 1 and tilesDestroyed still equals the original path length. A dropped detour would otherwise show up as an extra destroyed tile.

The line-exploder test is fragile today. It requires a word through the LineXploder to exist right after the exploder appears, and its count bound says nothing about which tiles went. I hold on to the xploder tile itself rather than its coordinates, since the slot it sits in can change. If no word through it exists, I play up to five three-letter words that avoid it, so the board changes. Before the real drag I collect the tiles along xploderDir and its opposite using a small Walk helper. After the drag, those tiles and the exploder must all have alive false, and every slot must be refilled.

For the X2 power-up, I first choose a slot that could take part in a 3- or 4-letter word using it twice. Then I apply the power-up there and drag that word. The path contains the doubled slot twice but destroys it once, so tilesDestroyed should rise by word.Length - 1. The goal-level loop only accepted Normal tiles. That probably starves the search once other tile types show up, so I now exclude only Bomb and LineXploder, which would skew the outcomes it asserts.

Last, a new test idles seven seconds and expects at least two tiles whose BouncyScale speed is 11, which is the hint. It then sets every character to 'z' and expects some tile to differ within ten seconds, which would be the reshuffle. That relies on the scene setup. The tutorial and reshuffle overlays are set inactive at build time, so a visible reshuffle UI does not get in the way from the start. Whether the hint speed and timings hold needs checking against the hint code.